The view crashes with a null reference while initialising its selection lists when the component dictionary has no tips component. It should still open, with an empty channel list instead of failing, so setups without tips can be shown.

Right now channelItems is built with Enumerable.Range(1, tipsComp.TipsAll.Count). The existing comment says the tips component must have been found in the component dictionary earlier for this to run. When the lookup finds nothing, tipsComp is null and the dereference throws. The throw also skips listViewItems.ForEach(InitPlateItem) and the ItemsSource assignments for head and the other lists, so the whole view fails to set up.

I want a null-conditional read with a fallback of zero count. Enumerable.Range(1, 0) gives an empty sequence, so channelItems ends up empty and the lines after it still run. A separate if/else would do the same with more noise. I am not changing headItems or armItems. The comment needs rewording so it no longer claims the component is required. A test should cover three cases: no tips component gives an empty channel list and the view still loads; eight tips gives "1" to "8"; and the other lists are still bound in both cases.